In the dial-rule conversion code, the local variables used while packing dial digits into air-id bytes and while rebuilding a dial id from an air id have vague names. In the two nibble-packing loops the per-digit byte is called `obj`, and in the reverse conversion the digit string being built is called `num`. Neither name says what the value holds. These routines carry subtle bit-masking and base-10/base-11 logic, so reviewers need the names to explain intent. The goal is clearer local names, with identical behaviour for every input and every returned error code.

The two packing loops, one for PSTN numbers and one that the comment says uses the same nibble packing, each turn a dial digit into a byte and then build a mask from it. For even positions the digit is ORed with 0xF0 so that the AND clears only the low nibble of `airId[i / 2]` outside the digit's bits. For odd positions the digit is multiplied by 16 and ORed with 0x0F to target the high nibble. The value is never an object and is only briefly a plain digit. For most of its life it is an AND mask, so `digitMask` describes how it is used. In the reverse routine, `num` gathers one chunk string `strit` per group, each prepended. It is then checked for '*' and assigned to `dialId`. It is a string of digits, not a number, so `digits` reads better.

I am renaming only. I considered pulling the duplicated packing loop into a shared helper, but that would change structure in a code path that has no comparison test yet, and this task is only about readability. The `temp_int` and `strit` names in the reverse routine are also unclear. I am leaving them for now and keeping the change to the names that mislead most.

Behaviour stays the same. The casts, masks, the `i % 2` branching, the `IndexOf('*')` check that returns `E_DIALRULE_INVALID_DIALID`, and the final `dialId` assignment are all unchanged. I must rename every use within each scope, including both branches of each loop, and keep the `byte` type. These are locals, so nothing outside the methods can refer to them, and no other file needs to change.

Tests should pin the current results so the rename can be proven neutral. One test packs dial ids of both odd and even length and checks the exact `airId` bytes. Another converts air ids back to dial ids and checks the strings. A third covers an air id whose base-11 remainder is 10, such as air id 10 from the comment, and checks that it still returns `E_DIALRULE_INVALID_DIALID`.